The test comments in LevelThreeTests begin with "Job 13:", "Job 14:" and "Job 15:". These job numbers point to an outside list, and a reader of the tests does not have it. The comments should describe the behaviour under test in their own words, the same way as the other test classes.

Three tests in this class have a comment that starts with a job number: the escort that ends with the spotter climbing to the helicopter, the rescue helicopter leaving ten seconds after it came, and the enemy helicopter arriving and returning. The text after each number already states the behaviour: six groups then the ladder, the level passing 12 s later, the 10 s wait, and the 0.5 s and 10 s timings with the "Sound Status" condition. So the number adds nothing a reader can use. I drop the prefix and capitalise the first word of the sentence that remains. The wording stays the same otherwise.

The same cleanup runs across MenuTests, MoverTests, LevelOneTests and LevelTwoTests. There, forms like "Job 7 on level 1:" become "On level 1," so the scene context survives. None of this touches code, so no test behaviour changes and no new test is needed. It only needs to compile and run as before.